The background flush thread in the parameters plugin locks on a separate local alias of the instance rather than the instance itself. This obscures that it shares the producer's lock. The code should make that plainly visible without changing behaviour.

Right now the method resets m_keys and m_values, copies this into a local named thiz, and starts a thread. That thread polls until pluginInstance.IsShowing() or a timeout built from BROADCAST_DELAY_TIMEOUT, and then takes lock (thiz) before flushing. The comment there says it uses the same lock as the producer. A C# lambda already captures the enclosing instance, so this inside the thread body is the same object as thiz. The alias adds nothing, and it makes a reader check whether the lock object really matches the producer's.

I will drop the local and write lock (this). It is the same reference, so which thread waits on which monitor does not change. Nothing else in the method uses thiz, but I should still check the rest of the method. I should also confirm that the producer side really locks on this, as the comment claims. A test can stay as it is. It should still show that keys added during the flush are not lost and that keys and values stay paired by index.